Test fixtures carry two copies of the helper that fakes a downloaded bundle, and they disagree. The visuals copy always writes an empty file, even when the bundle is listed with a size, so it may not count as fully downloaded. One shared helper should serve every test.

The screens fixture has a protected Bundle helper. It writes the bundle's file into the bundles folder at the size Settings lists for it (zero if the bundle is not listed), adds the bundle to Settings if it is missing, and registers the assets in Resources.Assets. The visuals fixture has a public static copy that does the same, except the file is always zero bytes. Tests such as the music one call it as VisualFixture.Bundle. A bundle the server lists with a real TotalSize therefore probably looks incomplete to code that compares file length with the listed size.

I keep the size-aware version and move it, as a protected static method, into the network test base, which both fixtures probably inherit from; that still needs a check. Making it static lets static helpers and static contexts call it too. I then delete both old copies, drop the now-unused Bundle alias in the visuals file, and change callers to plain Bundle(...). An unlisted bundle still gets a zero-byte file and a new Bundle(name, 1, 0) entry. A test should pin down that a bundle listed with a nonzero TotalSize, created through the helper, counts as downloaded and resolves its assets.